The Confluence import tests and wizard model pin down more than the editor promises. The skip flags are stored and exposed even though the editor always shows every page. The tests fix the credential check and the exact server address of links that are not imported. I want leaner coverage of the import behaviour that matters: chosen and linked pages become topics, and turning off linked pages limits the import to the chosen page.

ConfluenceImportWizardViewModel copies skipWorkspaceSelectionPage, skipGettingMoreContentPage and skipAdvancedOptionsPage into public properties. The editor shows every page anyway. I keep the constructor signature so callers still compile, but stop storing the flags and drop the properties. The summary should then say the editor shows every page whatever the flags say. Whether any host code reads those properties still needs a look before they go.

On the test side, ImportNeedsBothUserNameAndPassword tests File.HasCredential directly, which is an internal gate rather than an import outcome, so I drop it. WithoutLinkedPagesALinkStaysOnTheServer repeats the setup of ImportMakesTopicsOfChosenAndLinkedPages. It also asserts the exact "view?pageId=2" address that an unimported link keeps. I fold it into the first test: after the linked import, sign in again with "pw" and no linked-pages flag, then import again. Only "1.htm" should come back. This probably relies on the page selection surviving the second SignIn, so I no longer set Selection["1"] again, and the test should fail if that selection is lost.